The game has no trade fair yet, and one is wanted. Our store and rival stores would sell props side by side until a fixed closing hour. Visitor buses would arrive at regular hours, and the stores would be ranked by sales. This gives players a timed competitive event. The fair's tuning numbers should live with the other game-wide constants so they are easy to adjust.

The fair code will need a few numbers in common: the hour the fair closes, how many hours apart the visitor buses run, how many of each prop a store brings, and how much heat draws one bus visitor. GameConst already holds game-wide tuning like CLERK_REST_TIME and CLERK_SMOKE_TIME, so I'll put these there as const ints with a short comment rather than scattering literals. FAIR_CLOSE_HOUR is 18, FAIR_BUS_INTERVAL is 3, FAIR_PROPS_COUNT is 20 and FAIR_HEAT_PER_VISITOR is 5. I'm keeping them out of config tables because they are fixed design values, not per-store data.

FAIR_CLOSE_HOUR is used in two places: FairStoreUI compares against it with >= to stop and rank, and the bus schedule keeps departures after the first only while hour + 1 < the close hour. The do/while always yields at least one bus, even late in the day. A test should pin that edge, and also that each prop's storeCount starts at FAIR_PROPS_COUNT.